In the LED studio, if I stop playback and then press play again, the program that was playing never advances to the next one when it finishes. The playlist just stalls there. After a stop-and-play, playback should move on through the programs exactly as it did the first time.

Right now the stop path takes the current program player, unsubscribes GetProgramState from its ProgramOver event and calls Stop on it. The comment there already notes that nothing subscribes it again. In the play path, we find the player, have curLedCanvas show the normal program with either the back image and layout or the back color, and call Play. That path never touches ProgramOver. So once Stop has detached the handler, a later Play on that same player runs without it. When the program ends, GetProgramState is not called and the index never advances.

The fix is to attach the handler in the play path just before Play. I unsubscribe first and then subscribe, so a player that was never stopped, or is played twice, does not get GetProgramState attached twice. A double handler would skip a program or advance twice. The stop path stays as it is, and I update its comment. A test should play, stop, play again and check that the end of the program advances exactly one step.